TextBlock's GetHashCode and the two Equals overloads hand their work to helpers in CrossPlatformUI named cc, cd and ce. Those names say nothing about what the helpers do, so anyone reading or debugging TextBlock equality has to open each one to learn its role. The helpers should have descriptive names, and the doc comments that mention them should match. Behaviour must stay exactly the same.

Right now the GetHashCode(comp) override returns cc(comp, this, null) when this is non-null. cc folds TextBlock's fields from last to first into a hash. Equals(object, comp) checks text, font family and weight with the caller's comparer and only then calls cd, which compares font style, font size and the remaining fields. Equals(TextBlock) checks text with ER equality and then calls ce. ce checks family and weight with ER equality and then passes GenericEqualityERComparer into cd. The only defect is naming. I'm renaming cc to textBlockHash, cd to textBlockRestEqual and ce to textBlockRestEqualER. The ER suffix keeps the two "rest" paths apart, because they differ in which comparer they use. I'm keeping the signatures as they are, including the unused Unit parameter and the null passed for it, so the change stays a pure rename.

Every call site has to move in step: the three calls in TextBlock, the call from ce into cd inside the helper file, and the doc comments in TextBlock that mention cd and ce by name. I still need to search the project for any other references to cc, cd or ce, since they are internal and short enough to collide with other names. Because nothing about behaviour changes, the existing equality and hash tests should pass unchanged. A useful test would check that two TextBlocks differing only in a trailing field, such as _fontSize, compare unequal through both Equals paths, and that equal blocks give equal hashes.